A playlist that mixes a web page with images has no coverage showing that the web page is displayed in its browser for its configured time and then gives way to the next item. We want a check that it does, so regressions in web playback get caught.

The existing tests around this one cover image screens and program switching, for example AProgramSwitchesAfterEachItemsTimeAndLoops. The only coverage I'm adding is a mixed content list where a "Web" content pointing at a local address sits next to an "Image" content, each with a time of 1. Playing it should first make a WebBrowser control visible, then hide it while imageA is shown, and then bring the browser back when the list loops. Whether the player really does this still needs a look, since nothing currently asserts it.

I'm writing a new Fact that builds the data with TestData.Make for ContentData and LordadorContentData on the "All Screen" layout, opens the form and calls Play with the LordadorContent type and MediaPlayerMenu mode. I poll with Ui.Until rather than sleeping, with generous limits of 10 and then 5, because browser startup timing varies. The test should pin down three things in order: the browser is visible, imageA is shown while no browser is visible, and the browser is visible again.